The device-tile layout method and the mouse-wheel handler in the SmartUi form are hard to read because of their local variable names. In the layout, "rows" actually holds the device count, "ostRows" is the real row count, "x" is an array of column positions, and "temp" and "indX" say nothing. In the wheel handler the line-count array is misspelled ("Wheen") and its pinned handle is called "verticalScrollSize". I want these locals to have names that say what they hold, so the grid math and the native call can be followed and reviewed. Behaviour must not change.

The layout method clears `devices`, rebuilds the tiles and places them in a grid on `DevicesPanel`. Before rebuilding it keeps the current `SelectedItem` in a local, and at the end it puts that selection back. It reads `devices.Count` into a variable named `rows`, returns early when that is zero, and picks three columns when there are three devices or more than four, otherwise two. It builds a `Point` array named `x` that holds the origin of each column, works out `ostRows` as `(rows - 1) / 3 + 1`, sizes the panel and the form, and then walks the rows. In the last row it cuts `columns` down to the remainder, and it places each tile by moving an index `indX` forward and pushing each column origin's Y down by one tile height plus spacing.

The trouble is only in the names, and they are actively misleading. `rows` is compared against 3 and 4 to choose the column count, so it is plainly a device count. The real number of rows lives in `ostRows`, a name whose meaning is unclear. `x` holds whole points whose Y keeps changing, so it is not an X coordinate. I will rename them to `deviceCount`, `rowCount`, `columnOrigins`, `deviceIndex` and `previousSelection`. The existing comments already explain the PID-based restore, the three-column assumption in the row count and the remainder in the last row, and with the new names they read correctly and can stay as they are.

In the wheel handler, `numberOfWheenLinesToScroll` is a one-element array that `SystemParametersInfo` fills through a pinned `GCHandle`. The handle is named `verticalScrollSize`, which makes it look like a size rather than a handle. I will rename the array to `wheelScrollLines` and the handle to `wheelScrollLinesHandle`. The order of Alloc, AddrOfPinnedObject and Free stays exactly the same, and so do the multiply by `WheelStep` and the sign choice on `e.Delta`.

I am deliberately not restructuring anything. The code itself hints at cleanups, such as stopping the loop from mutating `columns` mid-loop, or computing positions from the index instead of moving the origins forward. Either would change how the grid is produced and would need its own review. The same goes for replacing the pinned array with an out-parameter overload of the native call. That would change an interop signature, which has to be checked wherever it is declared. A rename-only change lets a reviewer confirm that nothing moved.

The edge cases stay as they are because no expression changes. With zero devices the method still clears the panel and returns, before it reads `devices[0]`. Four devices still give two columns and a `rowCount` of 2. In the last row the remainder check still uses the unreduced `columns`, exactly as before. If `SystemParametersInfo` fails, the code still takes the existing `result == false` branch. All the renamed variables are locals, so nothing outside these two methods can refer to them. I only need to make sure no other local in the same scope already uses one of the new names. `deviceCount` and `rowCount` are the ones most likely to clash.

For testing, a layout check should confirm that tile locations and panel size are unchanged for 0, 1, 2, 3, 4, 5 and 7 devices, and that the selection survives a rebuild. A wheel check should confirm that the same delta still reaches `MouseWheelRotated` in both directions.